On the workbook form, clicking the buttons that reset the technical and electrical comparison data does nothing. Their handlers exist but are never invoked. The buttons need to run their reset steps again, because otherwise users cannot clear that comparison data from this page.

Tekmuksifir_Click and Elekmuksifir_Click are declared as plain private subs taking sender and e, with no Handles clause. Unless something wires them up with AddHandler, which still needs a look, nothing calls them and the buttons are dead. The same gap runs through the other partial files of Calisma_kitaplari: Cikis, Anasayfa, the backup buttons, the mukayeseli buttons and others are all unhooked. I'll fix this one consistently across the partial files. In VB the idiomatic fix is to add "Handles Tekmuksifir.Click" and "Handles Elekmuksifir.Click". Adding AddHandler calls in the constructor or Load would also work, but it spreads the wiring away from the handlers and doesn't match the rest of the project.

For Handles to compile, the controls must be declared WithEvents in the designer file. That is probably already the case, but I'll check. I also need to confirm that no AddHandler already exists for these buttons, or each click would run twice. A double run matters here because these handlers delete and rename files under On Error Resume Next. A test should click each button once and check that the reset steps run exactly once.